On Mono, the sampled sounds player misbehaves in two ways. The Status column in the sounds grid does not visibly update when the table changes. After leaving edit mode, the keyboard stops triggering sounds until the user clicks somewhere. Both should work as they do on Windows.

The grid's data source is dtSounds.DefaultView. The Status column text depends on the table being committed. On Windows the DataGrid repaints when that happens. Under Mono it does not, so the status stays stale until something else forces a redraw. Rather than sprinkle Refresh calls at every place that commits the table, I hook ListChanged on the DefaultView once, right after binding, and invalidate dgSounds. That covers every commit path. The cost is an extra invalidate on Windows, which is cheap.

The second problem is in the block that sets chkEdit.Checked = False. Its CheckedChanged handler reloads players and re-enables keys. Under Mono, focus apparently stays on the Save button even after it becomes disabled, so key presses go to it and never reach the handling that plays sounds. Explicitly calling dgSounds.Select() after unchecking moves focus somewhere the keys work. It has to come after the uncheck so the handler's state changes have already happened. A test should confirm that status text updates without user interaction and that a key press plays a sound immediately after saving.